The string resource accessors used throughout the logging code have opaque numbered names like ResourceText00 and ResourceText03. Nobody reading a ToString or validation call can tell what text is appended. They should have descriptive names so the code reads clearly and is easier to maintain.

In this file, ToString appends two resource strings before calling PrintMembers. PrintMembers appends a label, then GetServiceType(), then another label, then GetName(). Every resource is reached through a numbered accessor, so the only way to learn what it produces is to look up the resource itself. ResourceText01 and ResourceText03 are shared with the log entry's ToString, where ResourceText03 precedes GetCategory(). That suggests 03 is a category label and 01 an opening brace. Renaming the accessors by meaning (RegistrationTypeName, OpeningBrace, TypeLabel, CategoryLabel) is clearer than adding comments at each call site, because the names stay correct wherever the accessors are used.

This is a rename only. The underlying text and the order of appends must not change. Every caller in the project has to switch to the new names together: the entry formatter, the error logging call, the category registration check, options, file sink, buffer and scope formatter. Any old name left behind will fail to compile. A test should check that the ToString output of both records is unchanged after the rename.